The OptimatorUI project no longer compiles against the current shared assemblies. Several files import namespaces that do not resolve (Excel interop, compound browser, data validator, script file dialog and others), and the code names enum members such as OPTIMIZER_APPMODE.APPMODE_MRM that the shared types no longer define. The UI should build cleanly against the current Optimator.Shared types. The compound tab should still show the name and formula columns again, with the sequence headers, whenever the app is not in the mode that hides them.

In this file, when the compound tab is selected, the code checks appMode against Agilent.MassSpectrometry.Optimator.Shared.OPTIMIZER_APPMODE.APPMODE_MRM. Outside that mode it calls SetGridColumnVisible with m_arrGridColumnVisible and then updates the sequence-name and sequence headers. The file also carries using directives for DataSourceManager, DataAccessManager, Optimizer, Microsoft.Office.Interop.Excel, OptimatorCompoundBrowser, Tallalor.DataValidator, DataModules and ScriptFileDialog. Those probably either do not resolve or are not referenced here. Other files in the UI have the same two kinds of break: stale imports, and enum member names that changed shape, such as IonPolarity.Positive, ExclusionType.NeutralLosses and OperatorType.IS_IN.

My fix is the smallest one that lets the code compile. I drop the imports nothing uses, and I point the mode check at the member the shared enum actually defines, SMALLMOL. The startup default elsewhere is also becoming SMALLMOL. Adding an alias member back into the shared enum would keep the old spelling, but it would leave two names for one mode, so I would rather follow the shared type.

What still needs a look is whether SMALLMOL really covers the case the old MRM check meant. The comment above the check still speaks of MRM mode. If the modes don't line up one to one, the column reset would run in the wrong mode. For testing, I want a build of the UI project to succeed. I also want a check that selecting the compound tab in SMALLMOL mode leaves the column visibility untouched, while any other mode restores the name and formula columns and relabels their headers.